In the flow diagram, clicking one pipe and then Shift+clicking a second pipe, then double-clicking, should open both pipes together. On Mono under X11, the Shift+click currently does not add the second pipe to the selection, so users can only open one.

The existing test in JobTests already checks that double-clicking opens the selected units, both singly and as a pair. It gets the pair by some other route, though, and never goes through a Shift+click. Under Mono, Control.ModifierKeys is probably read from the X11 keyboard's own key-state table, not from the click's event arguments. A synthesized click therefore never looks shifted, and the code that reads modifier state probably needs a look. I want to fix that multi-select path so that a Shift+click extends the selection, without adding a separate code path just for tests.

For the test, I clear host.Flow.SelectedItem and click units(0). Next I set the ShiftKey entry in X11Keyboard's key_state_table to &H80 through reflection, so Shift is held the way Mono's keyboard holds it, and click units(1). Then I release Shift and raise DoubleClick. The test asserts that the last opened set is units(0) and units(1), in that order. Resetting the key state matters so later tests don't see a stuck Shift.